The circle/arc intersection helpers give wrong points when the shapes only touch. When two returned points coincide, one is mirrored about y = 0 instead of about the first arc's centre, so arcs away from the origin get a point far off. For internal tangency the contact point is always put on the far side of the first centre, which is wrong when the first circle is the larger one.

In the coincident-points case, the code flips one point's Y by plain negation, guarded by whether points[0].Y > 0. That only mirrors about the first centre's horizontal line when A.Center.Y is zero. I want the reflection about y = A.Center.Y, so the value becomes 2 * A.Center.Y minus the old Y. I keep the existing sign test and the return of 2 as they are. The internal-tangency branch for centres that differ in both X and Y computes x1 + (x1 − x2) · r1 / d. That always moves away from the second centre. When r1 > r2, the smaller circle sits inside the first, and the contact point lies towards the second centre.

Dividing by (r2 − r1) instead of d handles both cases in one expression. For internal tangency d equals |r1 − r2|, so the sign of the denominator chooses the direction. If r1 equals r2, internal tangency would mean concentric circles and a zero divisor. I should check that this case is ruled out before this branch is reached. Tests should pin the contact point with the larger circle first and then second, and a tangent pair whose centre is off y = 0.